The DS-54xxA firmware reader in ScopeViewer is hard to read and maintain because of misleading or meaningless names. The time unit constant is called "atto" although its value is 1e15, which converts femtoseconds to seconds. The end-of-setup marker is a field named just "s". The offset scaling uses a bare 3200. There is a pointless type alias for decimal, and unexplained warning pragmas are scattered through the file. Please clean this up so the names say what they mean and match the sibling firmware readers. Parsing, timing and exported text must behave exactly as before.

The DS-54xxA `Firmware` class works correctly, but several of its names actively mislead. The constant `atto` holds 1000000000000000, which is 1e15. Every place that uses it divides a raw time such as `tim`, `delay`, `spclk` or a `vdivTable` entry by it to get seconds or volts. So the raw values are femto-units, and a reader who trusts the name is off by a factor of a thousand. I'm renaming it `femto`. The value stays the same, so `CreateTimebaseSetup`, `GetScale` and the "Time/div", "Delay" and "Delta" header lines compute exactly what they compute today. The sibling readers for DS5400, DS55xx and DS5600 are getting the same rename, which keeps the family consistent.

The marker string "[END OF SETUP]" sits in a static field called `s`. It is used twice in `CreateInstance`: once to get the byte sequence whose length is skipped before the `XWAV_TDE_WAVEINF` header, and once in the `line.CompareTo(s) == 0` loop exit. A one-letter static field at class scope is easy to shadow or misread, so it becomes `EndOfSetup`. The string content does not change, so the `index += bytes.Length + 1` arithmetic and the header bounds check both behave identically.

A few locals also say the wrong thing. `handler` is a `GCHandle`, not a handler, so I'm calling it `handle`, and `point` is really the pointer to the wave-info header, so it becomes `headerPtr`. In the plotting loop, `sPeriod` is `tim10 / canvasSize.Width`, which is the time covered by one pixel and not a sampling period, so `pixelTime` fits better. The DS55 reader makes the same change to its `samplingTime` local. `GetOffset` divides by a bare 3200. The DS5400 sibling documents that as offset units per vertical division, and I want to use the named constant `SVMNG_DEF_OFS_DIV` here instead. I still need to confirm that it is visible from this class and equals 3200. Its type matters less, since the left operand is already cast to decimal.

The `using decimal_voltage = System.Decimal` alias gives `vdiv` and `offset` in the channel-info struct no extra type safety, because it is the same type as decimal. Declaring them as plain `decimal` removes the indirection. The `#pragma warning disable keyword_case declaration_order` and `collection_initializer` lines name warnings whose purpose is unclear. There is also a problem with the bare `#pragma warning restore` inside the `numChannels` switch. A restore with no identifiers re-enables every warning, so the file-level disable was already cancelled partway through the file. Rather than fix that ordering, I'm dropping both pragma pairs, because they don't reliably do anything now.

A rename-only change can still break things in a few ways. An external reference to `atto` or `s` from another class in the project would stop compiling, so I'll search for uses. The DS5600 reader reads its own marker through a `Firmware.`-qualified reference, and that is renamed in the same sweep. Removing the pragmas could surface real warnings, and I'd rather see those than hide them. I'm choosing renames over introducing shared helpers across the firmware classes, because this is meant to be a zero-behavior-change cleanup.

Tests should pin the observable behavior. Parsing a sample DS-54xxA file should stop at the end-of-setup line and read the wave-info header at the right offset. `CreateTimebaseSetup` should produce the same Scale and Offset in seconds. The exported header text should keep the same Time/div, Delay and Delta values. `GetOffset` should yield one division of volts for a raw offset of 3200.